The test that guards the missing-licence path only calls the invoice listing. That call has no account and no order to act on, so it proves little. I want the test to show that an order import without a licence fails with a message starting "Brak licencji" and leaves no trade documents behind, because an import is where unlicensed use would do real harm. Separately, the store-invoice test should check only the invoice's identity and numbering, not its totals or line items.

Right now the licence test builds the registered IEcommerceSyncApi implementation and asserts that api.InvoiceGetList() throws with "Brak licencji". That shows a read call is refused, but nothing would have been written anyway. I'll make the test set up a shop account with konto(host) and queue one Sellasist order with a bill address and a cart line. Then it calls api.ImportOrders("Sklep", null), expects the same message prefix, and asserts that host.Handel.DokHandlowe is empty. Setting up real pending work matters. Without an account and an order, an empty result would pass even if the refusal came too late. The empty-documents check pins that the refusal happens before anything is created, not partway through after some documents already exist.

In the invoice test I'm dropping the check that the invoice gross equals 36.9 and that its positions mirror the order's goods and quantities. What the test is about is that the order gets exactly one child invoice with the returned number, the "FV" symbol and the order's contractor. It also checks that a second InvoiceStore for the same order returns the same number without adding another child. Those assertions stay. The amount and line checks probably tie this test to pricing and VAT details that are not its subject. Whether those details are covered by another test still needs a look.